The project no longer compiles cleanly. The date-and-time format picker form is a class named DateTime in the Notes_Keeper namespace. Inside that namespace, any unqualified DateTime, such as DateTime.Now in the clock settings page's preview code, now refers to this form and not to System.DateTime. Those calls fail.

The picker should keep its behaviour: choose a format, or add a custom one and have it reported back. Date previews and the status-bar clock code should also be able to use the system date type under its normal name.

The form is declared as `public class DateTime : Form` inside Notes_Keeper. Its constructor calls InitializeComponent. That method builds a ComponentResourceManager from typeof(DateTime). The form raises fillFormat when a list entry is double-clicked or when OK adds a custom format. Because the class sits in the same namespace as the rest of the app, it hides System.DateTime for every unqualified use there. The settings control's preview lines are an example: `DateTime.Now.ToString(...)` resolves to a Form subclass that has no Now member.

I could qualify every call site as System.DateTime or add a using alias. That leaves a trap for the next person who writes DateTime.Now. The form is what causes the clash, so I rename it instead, to `dateTime`. C# is case-sensitive, so that name no longer collides with the struct, and the form stays recognisable. I also mark it partial so it can combine with its other declaration, probably a designer part. The settings control is being reconciled the same way, as a single partial Date_uc.

The rename has to reach every place that names the type. That includes the constructor, the `<see cref>` doc comments, and the typeof passed to ComponentResourceManager. The resource manager looks up embedded resources by the type's name. I still need to check that the form's .resx and its manifest name follow the new class name, or loading resources will fail at runtime. Callers that construct the picker and subscribe to fillFormat need updating too. Any existing `new DateTime(...)` that was meant to build a date also needs a look.

A check should confirm three things. The project builds. Opening the picker loads its resources. Double-clicking an entry or pressing OK still raises fillFormat with the chosen format.